The SVG reader breaks or gives wrong results on several valid inputs. An rgb() fill in a CSS class with a channel outside 0–255 throws instead of clamping as CSS does. Two classes that refer to each other, or a class that refers to itself, recurse until the stack overflows. skewX and skewY treat their angle as radians, although SVG gives it in degrees. A transform matrix counts as mirrored only when its determinant is exactly -1, and the shear it then applies is wrong. Imported drawings should match what browsers show.

In ApplyCssClass, an rgb fill is split into three channel strings. Each one that parses as an int goes straight into rC, gC or bC, and Color.FromArgb then builds the colour. FromArgb throws for anything outside 0 to 255, so a stylesheet with rgb(300,0,0) or a negative channel stops the whole read. CSS clamps such values. I'll clamp each parsed value with Math.Max(0, Math.Min(255, parsed)) at the point of assignment. A channel that fails to parse still keeps its earlier value or 0, and I'll reword the comment so it describes the clamping, not the exception.

The class-reference branch looks up the first stylesheet class whose trimmed name matches and calls ApplyCssClass on it. Nothing stops a cycle, so A referring to B and B referring back to A never ends. I could add a depth counter as a parameter, but that changes the signature and only caps the damage. A set of classes currently being applied on this reader instance is more exact. Before the nested call I'll try to add the class to the set and skip it if it is already there. The removal goes in a finally block, so an exception inside doesn't leave the class marked and block it for later shapes.

One edge case: the top-level call into ApplyCssClass doesn't put its own class into the set. A class that references itself is therefore applied one more time before the guard stops it. That still ends, and it only reapplies the same properties. A class reached through two separate, non-cyclic paths is not blocked, because the entry is removed on the way out, so that isn't a cycle and stays allowed.

The skewX and skewY cases pass values[0] straight to Math.Tan, which treats it as radians. SVG skew angles are in degrees, so skewX(45) currently shears by tan(45 rad) rather than by 1. I'll multiply by Math.PI / 180 in both cases and update the comment that claims radians. The other transform cases here don't involve an angle, so I'm leaving them alone.

In the matrix decomposition, the flip check compares the determinant a*d - c*b to exactly -1. Any mirrored matrix with a different scale, such as a determinant of -2, or one hit by floating-point error, is missed. Testing for a negative value is the correct condition. In the needToShear and not-transformed branch, shear is then overwritten with 1, which throws away the computed value. Negating it fits the reflection. I'd still like to check the surrounding decomposition to make sure the sign convention lines up with how rotation is derived there.

Tests should cover these cases. A class with rgb(300,-5,128) yields 255, 0, 128 without throwing. Two classes that reference each other, and a class that references itself, both finish reading. A class reached through two separate paths still applies. skewX(45) and skewY(45) produce a shear factor close to 1. A matrix with a determinant of -2 takes the flipped path, while a matrix with a positive determinant still goes through the normal path unchanged.